The console page tests that render pages with bUnit each set up their own context by hand. Both the health dashboard tests and the app-backup job tests repeat the same steps: loose JS interop, MudBlazor services, the snackbar-backed user notifier, the user error handler, and a fallback to the started console's scoped services. The copies can drift apart. I want one shared way for page tests to get that context, so a new page test gets the same setup without copying it.

Right now each page test builds a `BunitContext` itself. It sets `JSInterop.Mode` to `Loose`, calls `AddMudServices`, registers `MudSnackbarUserNotifier` as `IUserNotifier` and registers `UserErrorHandler`. Then it falls back to a service provider taken from a scope that the test created on the factory's `Services`. The same seven lines sit in `HealthDashboardTests` and `AppBackupJobTests`. Since both test classes already depend on the console factory family, a static helper on `ConsoleFactory` that takes the scoped `IServiceProvider` fits well. It builds and returns the configured context, and the caller still owns both the scope and the context's disposal.

I don't make it an instance method that creates its own scope. One test uses `CreateAsyncScope` and the other uses `CreateScope`, and the health test also resolves services from that same scope before rendering. So the scope has to stay with the caller, which matches one scope per circuit. The factory file will need the new usings for Bunit, the web services, the platform services, DI and MudBlazor. The two test files can then drop the usings they no longer need. The existing health and backup page tests should still pass unchanged, including any check that an error reaches the user through the snackbar.